Several things in the cloth flow go wrong, and none of them is covered by a test. In the variations lobby, clicking a sleeve, neck or length tile does not reliably highlight that tile alone in its row. This gets worse after the lobby is closed and opened again. Setting the selected toggle directly highlights nothing. A pasted image link with an upper-case extension such as .JPG followed by a query string comes back mangled. I want each of these fixed and pinned by tests. I also want tests for three other cases: a failed cloth upload or Cog search answers its caller with null, a successful search answers exactly once, and a fitting-room answer that arrives after the window closes adds no tile.

Today VariationsLobby keeps sleeveTiles, neckTiles and lengthTiles for the life of the component. Its own summary says these lists are never cleared, so entries for tiles destroyed on close stay in them and need null checks. After a second open, a tile's position in its list no longer matches its position in its row. The click handler on each tile calls the variation method and then raises OnClicked, but it does not highlight the clicked tile itself. I'll clear the three lists where close destroys the children. That makes an index mean the tile's place in its row. Then the click handler can call OnSelectTile with tempIndex and the type before it notifies listeners. I'm choosing this over keeping the stale entries and adding more null checks, because the index is only useful if it stays true.

SetSelectedToggle is broken in two ways. It walks parent.GetComponentsInChildren<Transform>(), which includes the parent and every grandchild, not just the row's tiles. It also compares a Transform with the GameObject it was given, so the match never happens. Every pass of the loop then turns off the marker on the given button itself, so the requested tile ends up unmarked. I'll iterate only the direct children of parent, compare each one against button.transform, and set GetChild(1) on the child being visited.

In UploadViaLinkPopup, the extension search lowercases the input, but Split then runs on the original text. So "….JPG?w=1" is not cut, and it gets ".jpg" tacked onto the end. I'll find the cut point with a case-insensitive IndexOf. Then I'll append the extension as the user typed it, taken from the input at that position, so ".JPG" stays ".JPG".

The null-on-failure and single-answer behaviour of Cog.CogRequest and ClothCreator.CreateSegmented live elsewhere. So does FittingRoomScreen's handling of a late answer. Those still need a look to make sure the tests below hold. I shouldn't assume how they are written.

For the lobby, the test should run the create flow twice and exit through ONClothCreateExit and yesButton between runs, because the stale-list problem only shows on the second open. On each pass it clicks neck tile 3, then sleeve tiles 1 and 2. It then checks that only index 1 is marked in the sleeve row and exactly one tile, at index 2, is marked in the neck row. After that it calls SetSelectedToggle on the fourth sleeve tile and expects only that tile's second child to be active. The link test types a server URL ending in "3366cc-2.JPG?w=1" and expects the URL back without the query, with ".JPG" intact.

The failure test first checks that a signed-in Cog search answers once with ten URLs. It then points Config.LocalServer at an unreachable port and confirms that the upload screen reports "Could not create the cloth". Both callbacks, seeded with placeholders, should end up holding null, which proves they were called. Config.LocalServer is restored in a finally block, and the cart stays empty. The fitting-room test shows a design, closes the window, drains the host, and expects reopening to produce no "Tile(Clone)".